Converting an existing room into a user room with the "createroomexisting" command can fail for a room whose floor outline crosses itself. Today that failure is silently swallowed and the command still says "Room created" with success. It should instead report the failure, create no user room, and leave the original room untouched. That way users are not misled.

The conversion loop in the design command wraps each room's conversion in an empty catch. Whatever goes wrong, such as an outline that crosses itself and cannot become a user room, is discarded. Afterwards the code still calls project.CommitChange on the accumulated change and ends with Status "Room created" and Success true. So a failed conversion looks like a success, and whatever was already added to the change gets committed. I'll make the catch end the command at once. It will return a result with Success false, a status that carries the exception message, and the exception itself, without committing anything. Logging and continuing would keep the misleading success. Rooms that are skipped on purpose still fall through to the commit, so I only adjust the comment there.

For the test I build a Region in code, named "Office", with a bow-tie floor outline plus a top face 3 higher, commit it, select it and run "createroomexisting". The test checks that the result is not a success, that no UserRegion exists, and that the single Region is still there.